The optimized inflater reads awkwardly. It pulls in SharpZipLib's compression namespace under the alias OldCompression, which suggests a legacy or second implementation that the file never uses. It also keeps a temporary flag whose only job is to feed an if. As part of a broader readability pass over the library, this file should read plainly, with behaviour unchanged.

Today OptimizedInflater imports ICSharpCode.SharpZipLib.Zip.Compression under the alias OldCompression. It spells out OldCompression.Inflater both on the private readonly field and in the constructor. Nothing else in the file appears to need the alias to tell two Inflater types apart, so the "Old" prefix only misleads readers. I plan to import the namespace directly and refer to Inflater by its plain name. Before settling on that, I still need to check that no other type named Inflater is in scope in this namespace, because that would make the unqualified name ambiguous.

In GetDecompressedBytes, the local redoDecompress just holds the negated result of CompressionMatches and is used once. I'll inline the negated call into the condition. The call still happens exactly once, in the same place, so Decompress runs under the same condition as before. These are purely cosmetic edits that fit alongside the sibling cleanups, such as returning expressions directly and fixing doc comments. There is no behaviour to pin down beyond what existing tests cover. Compiling cleanly and getting the same decompressed output for a cached chunk and for an uncached one is enough.